The hold command crashes when it targets a world object and the scene has no main camera. Tap and hold also work out the screen point for an object separately. Both commands should find an object's on-screen point the same way, and neither should crash when the camera is missing.

Today the tap handler in Program finds a screen point for a named object inline. If the object has a RectTransform, it uses the rect's centre run through TransformPoint. Otherwise it projects the transform's position through Camera.main. If there is no main camera, it leaves point as it was. The hold command in House repeats the RectTransform part but calls Camera.main.WorldToScreenPoint with no null check, so a world object in a scene without a main camera throws. Look finds its "head" by scanning every Transform for the MainCamera tag. That is slow, and Camera.main already answers the same question.

I'll pull the lookup into one public static helper, OnScreen, on Program, so hold can call it too. When there is no camera it returns the screen centre rather than failing. That does change tap's fallback from the preset point to the centre. I'll also switch Look to Camera.main's transform. Tests should cover a UI element, a world object with a camera, and a world object without one, which should give the centre.